The compressed double arrays store a run of consecutive NaNs, or a gap of missing indices, as a single NaN marker that carries the run length. Only the low 16 bits of that length are kept, so any run or gap longer than 65536 positions silently decodes to the wrong length. That shifts every value after it. Separately, GetValue returns 0 for a position that lies in a NaN gap, so missing data is indistinguishable from a real zero. Long runs must round-trip exactly, and missing positions should read back as NaN.

Today the NaN-run compressor counts consecutive NaNs in NanCounter and writes one marker with NanCounter - 1 when the run ends. The index-based compressor writes one marker with Index[i] - Previous - 2 when positions are skipped. Both go through GetDoubleNaNWithNumber, which keeps only 16 bits. Anything past 65536 wraps, and the stream gets shorter than the data. The fix is to split long runs rather than widen the marker, so the format stays readable by existing decoders. In the NaN loop I flush a full marker as soon as the counter reaches 65536 and reset it, which leaves the end-of-run flush unchanged. For gaps I loop over the gap in chunks of at most 65536 and write Math.Min(Gap, 65536) - 1 for each. For small gaps this gives the same value as before. I still need to confirm that the decoders accept adjacent markers.

GetValue only checks Location >= Index when it reaches a marker, and then returns 0. An Index in the middle of a run is not caught at that marker. Location steps past it, and whatever the rest of the loop does decides the result. I will compute Run once, return NaN when Location + Run > Index, and then advance by Run.

The same split and NaN return belong in the sibling float and Node.Common copies. Comments that promise 0.0 for missing positions need updating, and callers that relied on the 0 are probably worth a look. Tests should round-trip runs and gaps of 65535, 65536, 65537 and 131072. They should also check that GetValue returns NaN at the first, middle and last slot of a run and the correct value just after it.